The provisioning DTOs for the DNS server agent carry nothing today. The advanced zone editor, DNSSEC and DNS input messages are empty contracts, so zone data cannot reach or come back from the agent. Give them the fields the DNS workflow needs to read and edit zones.

Right now DnsAdvEditorPDto, DnsSecServerPDto and InputDnsPDto are bare [DataContract] classes with no members. Anything the workflow side sends through them arrives empty. The new DnsTransaction works with zones and records that live on the DNS server behind IDnsServerEndpoint, so it needs messages that actually carry data. The minimum each one needs is a DomainName to say which zone is meant. The advanced editor also needs the zone's SOA admin email, serial and TTL, plus its record list, which I type as List<DnsServerPDto> so it reuses the existing record contract instead of a new one.

Every property gets [DataMember], because a member without it is silently dropped by the data contract serializer. The serial and TTL are uint to match the SOA fields. Both sides of the agent probably need rebuilding against these contracts. A test should round-trip each DTO through DataContractSerializer and check that DomainName, the SOA values and a populated Records list all survive.